Several extension methods in the shared Extensions class name their parameters `c` and `d`. This covers credentials conversion and merging, the user credential helpers, the API factory `Create` overloads, `ToXfFilePair`, `IsPortable`, `IsUserAlreadySignedInAsync`, the YubiKey helpers and `Failed`. These one-letter names say nothing in IntelliSense, in signatures or in named arguments, so readers have to work out what each receiver is. The parameters should get descriptive names that match the types they hold. Behaviour must not change, and callers that pass arguments by position must keep compiling.

Each affected method is a small extension whose receiver is `c`; `Add`, the token `Create` overload and `IsUserAlreadySignedInAsync` also take a second argument `d`. `ToXfCredentials` takes a `UserCredentials c` and copies its password and key pair name into a new `XfCredentials`. `Add` merges the passwords, key pair full names and public key emails of `d` into `c`. The `IUser` helpers build encryption and decryption credentials from `c.Credentials`, `c.Data.PrivateKeys` and the extra credentials store. `IsUserAlreadySignedInAsync` tries `AcquireSignInAsync(d)` and, if that succeeds, releases the sign-in at once and returns false. The method bodies are fine. The problem is that a bare `c` tells the reader nothing, and bodies like `c.AddPasswords(d.Passwords)` read poorly when both sides are single letters.

I'll give each parameter a name taken from its type or role: `userCredentials`, `credentials` and `other` for `Add`, `user`, `factory` and `cancellationToken`, `openFile`, `location`, `systemGlobal` with `user`, `yubiKey` for the `YubiKeyData` helpers, and `results` for the `XfFileResult[]` array. Every use inside the bodies changes to match. The logic, the order of calls and the return values all stay exactly as they are. I'll leave the comments inside `UseExtraSharingPasswordAsync` and `IsUserAlreadySignedInAsync` alone. In `DecryptionXfCredentialsAsync` the local is already called `credentials`, so the receiver becomes `user` and there is no clash. The same holds in `ToXfCredentials`, where naming the receiver `userCredentials` keeps it apart from the local `credentials`.

One alternative is a sweep of every `c`/`d` parameter in the class. `Combine(this DirectoryInfo c, string d)` sits right next to the YubiKey helpers and still uses these names. I'm keeping this pass to the credentials, user, factory, file-pair, location, sign-in, YubiKey and result helpers listed above so it stays easy to review. `Combine` can get the same treatment separately if wanted. Renaming parameters is cheaper and less intrusive than wrapping or restructuring these helpers, and it changes no public behaviour.

The real risk is named arguments. In C#, a parameter rename breaks any call site that passes an argument by name. A call like `factory.Create(d: token)` or `IsUserAlreadySignedInAsync(d: user)` would stop compiling. I still need to search the solution for named-argument uses of `c:` and `d:` against these methods and update them. Positional calls and ordinary extension-method syntax are unaffected. The `Create` overloads use `inheritdoc` with a cref to `IXfApiFactory.Create(bool?,CancellationToken)`. If the interface names its token parameter `cancellationToken`, the inherited parameter docs will probably line up better with the new name, though that depends on how the interface is documented and is worth checking.

Reflection or serialization that depends on parameter names seems unlikely for static extension methods like these, but it should get a quick search. Source generators or analyzers that key off parameter names should be checked the same way. Nothing else in this file has to change, because the bodies only reference their own parameters.

No new test is needed for the behaviour, since none changes. The main check is that the solution compiles, which catches any named-argument callers. The existing tests around credentials, sign-in checks and file results should pass unchanged. If coverage is thin, a small test for `Add` would help: merging two `XfCredentials` should carry over passwords, key pair names and public key emails. Another useful one is that `Failed` returns only the file names whose results are unsuccessful. Those tests would confirm the renames did not swap the receiver and the argument in the two-parameter methods.